Keys imported into our authentication RSA helper are not stored in the named key container. Both the public-key and private-key load paths build their provider without the configured container name. Because of this, a key set with PersistKeyInCsp is not saved under the intended name, so it cannot be found again later by that name. Imported keys should persist under the expected container.

In both load paths, the code sets up a CspParameters object. In the public-key path it also assigns KeyContainerName from keyName. The provider, however, is then built with the parameterless RSACryptoServiceProvider constructor, so those parameters are never passed in. FromXmlString and PersistKeyInCsp = true then act on whatever default or temporary container the provider picked, not on the named one. In the private-key path it is worse: a fresh CspParameters is created and never given a container name at all.

The fix is to pass CspParameters into the RSACryptoServiceProvider constructor in both places. In the private-key path I also need to set KeyContainerName from this.KeyName before building the provider. I should check that KeyName is already set at that point, because a null name would probably leave the provider on an unnamed container again. A test should import a key, then open a new provider with the same container name and confirm it holds the same key. It should also check the PublicOnly result in each path.